The calibration view models no longer build against the updated GalriNor types library. WorldMappingResult now lives in the Geometry namespace, and its old members such as Success are gone. The perspective rectangle setup needs to compile again and must still mark its four manually placed corner points as successfully mapped, so that calibration keeps working.

In CalibPerspectiveDefinitionVm, the PerspectiveRectangleViewModel gets its four corners Pt0, PtX, PtY and PtXy as CameraPointPx values for the given cameraId, each tagged WorldMappingResult.Success. The file imports only GalriNor.Types, but the enum now sits under GalriNor.Types.Geometry, and its positive member is Found, paired with NotFound. So the file no longer resolves the name, and Success no longer exists. I add the Geometry using and switch the four corners to Found. Found keeps the meaning these points had: they are known-good image positions. I avoid NotFound, and anything else that could change how the points are treated downstream.

Other view models have the same break. Grid detection, cylinder detection, and the rod detection that used Unknown and now uses NotFound all need the same kind of update, and they move together. I also need to check that no other CameraPointPx construction in this file still uses an old member. A test should pin down that a newly created perspective rectangle reports Found on all four corners.